When a hex file is loaded for programming, data from whatever was in the memory regions before can survive into the new image. The guard that stops the bootloader below address 2048 from being overwritten also looks at the wrong address. Each load should start from blank regions, and the bootloader area must be skipped reliably.

Right now the hex reader opens the file and writes records straight into MemoryRegions without resetting them. Any location the new file does not cover keeps its old contents, probably from an earlier load, and gets sent to the device as if it were part of the image. I'll call Allocate() on each detected region, from 0 through memoryRegionsDetected - 1, just before the record loop. That way every parse starts from a blank buffer, and it happens on every load, not only once. I still need to check that Allocate() really fills the region with the erased value and does not just resize it.

In the send loop, the "don't overwrite self" test compares current_address with 2048. current_address is probably not the start of the block being built, because it moves while the buffer is filled. So the decision may not match the block actually sent. The block's own address is cmd_to_send.Address, and that is the right thing to compare. Tests should load a large file and then a smaller one and confirm that the uncovered areas come back blank. They should also confirm that any block addressed below 2048 in program memory is marked blank_block.